When a player picks a world other than the first and finishes a level, the complete screen still shows world 0's icon and name (for example "Forest 1" instead of "River 1"). The complete screen should reflect the world that was actually chosen.

Today SelectWorld only pushes the chosen world's icon and title into NLevelSelectConnect through SetIcon. It never records which world was picked. Complete then sets LevelsParser.selectedLevel and shows the complete screen, which probably reads LevelsParser.selectedWorld to choose its icon and category text. Because nothing updates that field, it stays at world 0. The comment on Complete even says "world 0", which matches what actually happens.

The fix is to store the world in LevelsParser.selectedWorld inside SelectWorld before calling SetIcon. I'd rather do that than pass a world number into Complete: the selection belongs to the moment the player picks a world, and the shared static field is probably what other screens already read. Storing it early also means it is set before any level completes. The expression-bodied SelectWorld becomes a block, and the comment on Complete should now say the selected world.

The play test should select world 1, then complete level 0. It should check that the complete screen's CategoryIcon uses IconWorld1 and that TextCategoryLevel reads "River 1".